Many parts of the project refer to enum members in the shared CALVONO.Common namespace that do not exist. Examples are order types like Mesa, Comanda or VendaBalcao, an order status called Aberto or Finalizado, and origin names like iFood, IFOOD, Rappi or Garcom. As a result the solution does not compile. Every name the callers use should resolve. The members that already exist must keep their current numeric values, so stored data and current behaviour stay the same. Spellings that clearly mean an existing member should map to that same value.

Today the enums in this file are small and closed. The first ends at Servico = 8. The order-type enum has only Delivery = 0 and MesasComandas = 1, each with a Description. The status enum runs through FinalizadoPago = 2 and Excluido = 3 and also has EmAberto. The origin enum goes up to DeliveryHub = 7 and Totem = 8, and it already has Desktop and Ifood. Callers across the project name members that none of these enums declare, so every such reference is a compile error. Sibling enums in other files of the same namespace have the same gap and need the same treatment.

The names fall into two kinds. Some are just another spelling of a member that already exists. Aberto means EmAberto, and DESKTOP, IFOOD and iFood mean Desktop and Ifood. For these I will declare aliases that take the existing member's value, such as Aberto = EmAberto, so casts, comparisons and switch statements behave the same whichever name a caller uses. The other names have no counterpart. They get new sequential values that start right after the highest existing one: 9 onward in the first enum, 2 onward for order types, 4 for Finalizado, and 9 onward for origins. I could rename the callers to match the current enums instead, but many names look like real concepts (Rappi, Garcom, Comanda, Mesa), and guessing a mapping for each one is riskier. Appending at the end never touches an existing value.

A few edge cases need care. Aliases make the enum ambiguous when it is turned into a string. Enum.GetName or ToString on a shared value can return either name, so anything that prints or serialises these values by name should be checked. The new members carry no Description attribute, so code that reads Description probably falls back or gets null for them. The new numbers are arbitrary. If any of these values are stored in a database or exchanged with outside systems that already use fixed codes, the values may not match and will need correcting later. In the origin enum I alias both Autoatendimento to AUTOATENDIMENTO and Delivery to DELIVERY. I still need to confirm there is no existing Delivery or Autoatendimento member there, because a duplicate name would not compile. In the order-type enum, BALCAO = Balcao only compiles if a Balcao member resolves in that scope. Balcao is defined in the origin enum, not visibly in the order-type one, so this needs a look before I rely on it.

Outside this file, the sibling enums get the same pattern: new names appended, and aliases such as Nenhuma = Nenhum, Produtos = ProdutoComum and Pizzas = Pizza. One sibling adds NaoDefinido = 0 next to the existing 0–3 members, so I should check that it does not collide with a member that already has value 0.

A test should confirm the whole solution builds. It should confirm that every pre-existing member keeps its numeric value, that each alias equals its target, and that the non-alias new members within each enum have distinct values. It is also worth pinning down how the Description lookup behaves for a member without the attribute, so the fallback is deliberate and not accidental.